Several xUnit test methods in this test file start with ticket-style codes such as J27_, J28_ and J29_. These codes mean nothing to a reader, and two unrelated tests share the J29_ prefix. As a result the test runner lists tests by code rather than by behaviour. The test names should read as plain descriptions of the behaviour each test checks, with no numeric codes.

Right now the [Fact] methods mix a code prefix with a behaviour sentence. Examples are J27_a_purchase_slip_with_two_lines_is_saved_and_approved_from_the_in_stock_list and J28_opening_stock_is_entered_and_approved_without_a_payable. Two different tests both start with J29_: the order-to-in-stock-slip test and the smart plan test. The codes carry no information the sentence lacks, and the duplicate J29 makes them look like one group. The simplest fix is to drop the prefix and keep the rest of each name word for word. Renumbering would not help, because it keeps meaningless codes.

The test bodies stay unchanged. The goods codes passed to Goods, such as "J27A", "J28D" and "J29E", are test data rather than names, so they stay as they are. Dropping the prefix must not make any name collide with another method in the class, so I need to check the rest of the file for duplicates. No other files are changing, but I should also look for any filter, trait or script that selects tests by the J-number and update it. No new assertion is needed. The check is simply that every test still builds and runs under its new name.